The company type-ahead search returns nothing. The Search method always returns null, whatever the term, so the type-ahead endpoint has no companies to offer. Searching should return the companies whose name contains the typed text, sorted by name, so users can pick a company as they type.

Right now `Search(string searchTerm)` is a stub that returns null for every input, even null or empty. The controller's `TypeAheadSearch` is a stub too: it returns null, and the constructor never assigns the injected `companyService`. To make the feature work I query `context.Companies` inside a `BrareTraEntities` context and filter with `Name.Contains`. I order by `Name` and materialise with `ToList()` before the context is disposed, so nothing is enumerated lazily afterwards. A null term gets coalesced to empty and trimmed. An empty term then matches every company, which also means the method stops returning null and callers can project the result without a null check.

In the controller I assign `companyService` in the constructor. Then I project each company to `id` and `name` and return JSON with `AllowGet`. The `includeAnyLocation` flag goes unused for now. Tests should cover these cases:
- a partial match
- alphabetical ordering
- surrounding whitespace being ignored
- a null term returning a list rather than null